The asset data class describes ASSET_FLEX_ID and ASSET_FLEX_NO with a worksheet data-item type code rather than an OleDb parameter type, unlike ASS_KEY and ASSET_FLEX_DATA. Both numeric columns should get an OleDb type that fits them, so flex values bind and read back correctly.

Each column's definition string has the form "~Name,type,size,column~". ASS_KEY and ASSET_FLEX_DATA fill the type slot with GetOLEDBVarChar, an OleDb type, but ASSET_FLEX_ID and ASSET_FLEX_NO fill it with ucWSODataSets.DataTypes.flexDTInteger. That enum holds the codes the worksheet organiser's data items carry (6 currency, 7 date, 14 decimal), not OleDb types. Whatever consumes the string probably reads that slot as an OleDbType, so these two columns get a type chosen by accident.

I'll use OleDb.OleDbType.Decimal for both rather than an integer OleDb type. Their declared sizes are 9 and 19 digits, and 19 digits is probably more than a 32-bit integer holds. Decimal also suits a NUMBER column, and the new typed DataSets in the project use Decimal for numeric columns too. The sizes and field names stay as they are. Other callers that pass DataTypes values into an OleDb type slot still need a look. A test should check that the definition returned for each flex column names the Decimal OleDb type, and that a 19-digit ASSET_FLEX_NO round-trips without truncation.